Starting a match sometimes goes wrong during preparation. When the two armies' home areas overlap, the game asks for a new board, but the old preparation carries on anyway. With small armies, unit placement can also hang, so the board never appears. Separately, if a unit is selected and the player then selects a cell with no unit on it, an exception is thrown.

The goal is that pressing Start always reaches a playable board, for any seed and any army size, and that selecting or deselecting empty cells never throws.

Right now Start runs CreaMappa, then CreaEserciti, then resets the movement points of the current player's units. CreaEserciti begins with InizializzaAree. While areas are being claimed, setFazione notices when a cell already belongs to a different faction and calls VariabiliComuni.GM.Restart(). That call does not stop anything in the current pass. setFazione still overwrites codFazione, and CreaEserciti goes on to place every unit on a board that has just been declared invalid. Start then touches the units as if nothing happened. The placement loop only exits when it finds an empty cell of the player's own faction inside the area. On a half-claimed, overlapping board that cell may not exist, which is probably how the hang comes about.

I want the restart to end this preparation. I'll add a private boolean, riavvio, which setFazione sets right after asking for the restart. CreaEserciti returns as soon as InizializzaAree finishes if the flag is set, and Start returns after CreaEserciti under the same condition. Moving the overlap check into a return value that bubbles up would also work, but InizializzaAree and its callers would all have to carry it. A field lets the two exit points share one signal with very little change. Restart itself stays as it is; only the code after it needs to stop. I should check that a fresh board really gets a new MapScript instance, or else that the flag starts false again, so the next attempt is not cut short. That still needs a look.

The second cause is in the placement draw. Random.Range with integer arguments excludes the upper bound. The current draw therefore covers PosCelHQ.x-raggio up to PosCelHQ.x+raggio-1, and the same on z. That square is lopsided and misses a whole row and column of the area. With few units the area is small, so the missing cells can be exactly the free cells of the right faction, and the do-while never ends. Adding +1 to each upper bound makes the range symmetric around the HQ and covers the full radius that InizializzaAree is meant to claim. I still need to confirm that the widened range cannot step outside Celle near the board's edges.

The third problem is in the highlight code that runs when a cell is selected. It repaints VariabiliComuni.CelSel and, whenever SelUnit is non-null, also repaints CelSel.UnitaSopra[0]. If a unit is selected and the player then picks an empty cell, that index is out of range. I'll also require UnitaSopra.Count > 0 before touching the first unit, so an empty cell only gets the cell recolouring.

Tests should cover several things. Pressing Start should finish within a time limit across a range of seeds, including ones where the areas overlap. Each player should end up with the expected number of units: nine with the default sliders, six with every army slider at 2. No exception text should be printed. A placement test should confirm that every unit sits alone on a cell of its own faction. Finally, clicking an empty cell while a unit is selected, and then clicking it again, should produce no exception and should clear the selection.